The handler that opens the dialog for changing firmware IDs keeps the dialog in a variable named as if it were the firmware update window, which misleads anyone reading it. The names should match what the objects are, so the code is easier to follow and maintain.

When the device checks pass, the handler creates a ChangeFwIdsWindow for oDevice. It binds the title to the "ChangeFwIdsWindowTitle" translation, loads the ChangeFwIDs.png icon, sets the owner to the enclosing window and shows it modally. The local holding it is called oFirmwareUpdateWindow, which suggests a different dialog, probably because the block was copied from the firmware update handler. I rename the local to oChangeFwIdsWindow and update each use of it. I keep the title key, icon path, owner assignment and ShowDialog call exactly as they are, so nothing changes at runtime.

I am doing the same cleanup in the diagrams explorer context menu. There, a MenuItem named separator is really the Options entry with a translated header, so oMenuItemOptions is the better name. I am not pulling the shared window setup into a helper, because this is a naming fix only. No test is needed beyond a build, plus a quick check that the dialog still opens with the right title and icon.